Two tests in the file-types dialog test class each build the same scaffolding inline: a fresh model, a capturing persistency service, a helper subscribed to the model's profile-changed event, the DetailedFileTypes presenter over a category list, and a call to set up the trees. The duplication makes each test long, hides what the test is actually about, and invites the two copies to drift apart. I want that shared setup written once so each test states only its service, view and categories. Test behaviour and assertions should stay exactly as they are.

Right now NewFileTypesProfileIsSentWithTheUsersChoice and PngAndDateLimitAreSavedAndShownAgain both open with the same block. They create a FileTypesModel and a CapturingFileTypesPersistency. They build a FileTypesPersistencyHelper and hook its OnFileTypesChangeRequiringPersistencyUpdate to model.FileTypesProfilesChanged. Then they construct Presenter.DetailedFileTypes with a List of FileTypeCategoryItem and call SetUpTrees. The only real differences are the category items: PDF and Word in one test, PNG in the other. The wiring is the part that mirrors how the program joins the model to persistency, and it matters that both tests get it identically.

I'll pull this into a private static factory in the test class. It takes the service, the view and the categories as a params array, and it returns the presenter after SetUpTrees. The tests still need the service, because the second test's Sent lambda reads service.Sent. They also need the view, since they set OnShow and read LimitFilesByDate. So both are created in the test and passed in. The model and helper, though, are never referenced after setup, so they can live inside the factory. I'm using params so a call site can list items directly without a collection literal. I'm not going for a fixture or constructor setup, because the categories differ per test, and a shared instance field would hide which categories each test relies on.

The presenter constructor takes a list, so inside the factory I'll convert the array with ToList. That needs System.Linq. The file probably already imports it, since Single is used in the Sent lambda, but I'll confirm. Category order must be preserved, and ToList on the params array keeps the order the test wrote, so the PDF-then-Word order stays the same. The helper must still be subscribed before anything fires FileTypesProfilesChanged. Doing the subscription inside the factory, before the presenter is built, keeps that ordering.

Nothing outside this test file needs to change. I'm not adding new assertions. The existing ones should pass unchanged, and that is the check that the extraction kept the behaviour. I'll add a short comment on the factory noting that it reproduces the program's model-to-service wiring.